The student returns page builds a full roll number from a short one using a college code that is fixed in the source. Any other college deployment looks up the wrong student. The code should come from configuration, the same way the issue page handles it. Separately, the "Being Paid" fine box is rendered with a misspelled id attribute, so the page script cannot find it when returning a book.

Today studentreturns splits the entered roll number. If the second part has 3 characters, it rebuilds the number as the first part plus the hardcoded "521A0" plus that part. If it has 4 characters, it uses "521A" instead. So the college segment is baked in. General.CollegeCode now reads the "CollegeCode" appSetting and falls back to an empty string. issuetostudent already uses it, and with its own fix it pads the 3-character case with "0". I'll follow the same shape here: CollegeCode plus "0" for 3 characters, CollegeCode alone for 4. Both pages then expand a short roll number the same way. That matters because a book issued on one page has to be found again on the other. If the appSetting is missing, the rebuilt number simply lacks the college part and the lookup won't match. That is a deployment concern, so "CollegeCode" has to be set in config.

The fine input is emitted with it='txtFine' where id was meant. Anything that reads txtFine by id finds nothing. The page's script, probably in OnReturnClick, is the thing to check. Fixing the attribute name is all that's needed.

A test should cover both lengths against a configured code, for example that a 3-digit suffix gets the extra zero. It should also check that the rendered fine box carries id='txtFine' whenever FineAmount is above zero.